Code that checks symbol resolve states and monitor cell statuses uses names that are scattered and inconsistent. A failed resolve is called Error, LoadFailed, Failed or NotFound depending on where you look, and cell statuses are just as uneven. The portfolio monitor data source should use one shared vocabulary for these states, so that every check means the same thing and can be read without guessing.

In this data source, three checks depend on state names. Grouping skips child rows and any parent row whose SymbolSpecification.ResolveState is Error. Progress counting treats subscribed cells as in progress when IsCellDataInRequest is true or their status is NotTimeBound. Styling skips null cells and cells whose status is NotValidForState or NotTriggered. Sibling code, such as the filters, the copy path and the virtual table, names the same "symbol did not resolve" idea as LoadFailed, Failed or NotFound. I am moving all of them to one vocabulary: ResolveState.Unresolved for a failed resolve, and the Data*-style MonitorCellStatus names. The enum definitions probably change in a file I still need to check.

Each mapping has to keep its meaning rather than just compile. Error becomes Unresolved, NotTimeBound becomes DataWaitRequest, NotValidForState becomes DataNotApplicable, and NotTriggered becomes DataWarningNoData. Grouping should still drop a parent row and its children when the symbol failed to resolve. The styling comment still names the old statuses and should be updated to match. Tests should pin three things: an unresolved parent row and its children are left out of the groups; a cell in DataWaitRequest counts toward cells in progress and toward the total; and cells in DataNotApplicable or DataWarningNoData get no visual styling.